Several property setters and one gradient case copy a value into a throwaway local and then use it once. This adds noise for anyone reading the code. The code should be tidied to use the value directly, with behaviour kept exactly the same.

In this file the NoiseWeight-style setter copies value into an int called inputVal and then multiplies by ampScale. The gradient-weight setter does the same, adding an explicit double cast first. In the Surrounded case of the gradient switch, the distance from CalculateDistance goes into dist2 and is then assigned to val. None of these locals does anything: each one is read exactly once, immediately after it is set. I'm folding each of them into the expression that uses it. The comment about normalizing after the loop stays with the assignment. The same cleanup probably applies to the matching setters in sibling generator classes, so I'll treat them consistently.

The point to check is numeric equivalence. value is an int and ampScale is presumably a double, so value * ampScale is already computed in double. That means dropping the (double) cast in the gradient setter should not change the result, but I want to confirm ampScale's type. In the squared frequency setters elsewhere, the cast must stay so that value * value does not multiply as int. A test can set each slider property and check that the stored weight, and the Surrounded gradient map, come out identical to before.